In the SmartSelect.Tests noise-dialog test, a stray whitespace-only line sits inside the lambda. The doc comment on FlowCurveAndEngineeringDetailsAskForAValveModel says "and opens no form", which is vague about what the test checks. Tidy the blank line and make the comment state plainly what is expected.

The noise dialog test reads the shown frmNoiseDialog, checks that it is visible with Main as its MdiParent, and builds a dictionary from the dtGdNoise rows. A trailing line holding only whitespace sits inside that lambda, just after the values assignment. It does nothing, so I delete it. None of the assertions change.

The summary on FlowCurveAndEngineeringDetailsAskForAValveModel says that with no valve model there is no flow curve and no engineering details ("Please select a valve model."), and that the command "opens no form". That last phrase is loose. The point is that the message appears and no flow curve dialog opens. I reword it to say that inside the parenthetical. This is a comment-only change, so the test body stays the same. I should still check that the assertions really look for no flow curve dialog, so the comment matches what the test pins down.